The Hide Device confirmation dialog in DeviceForm builds its layout from literal numbers scattered through one long initializer: the dialog size, the message label position and size, the checkbox row, and the Yes/No button row and button size. The rest of the UI is moving its magic sizes, such as source icon size, status panel height and control panel height, into shared constants. This dialog should follow the same approach so its dimensions are named, found in one place, and easy to adjust. How the dialog looks and behaves should not change.

Right now the hide-device confirmation builds a fixed dialog inline. It uses Size(400, 180) for the form, a label at (12, 20) sized 360×50, a checkbox at (12, 75) sized 250×20, and Yes/No buttons at x 220 and 305 on y 105, each 75×25. None of these numbers says what it is for, and the button size appears twice. That matches the problem the team is fixing elsewhere, where 32-pixel icon sizes, the 28-pixel status panel and the 80-pixel control panel now come from AppConstants.UI.

I'll give the dialog its own AppConstants.HideDeviceDialog group rather than putting these values into AppConstants.UI. The numbers only matter to this one dialog, and names like BUTTON_Y or CHECKBOX_WIDTH would mean nothing in a shared bucket. The group needs DIALOG_WIDTH and DIALOG_HEIGHT, MESSAGE_LABEL_X/Y/WIDTH/HEIGHT, CHECKBOX_Y/WIDTH/HEIGHT, BUTTON_Y, BUTTON_WIDTH and BUTTON_HEIGHT. Each must hold exactly today's literal so the layout does not move. I'm leaving the checkbox x of 12 and the button x values of 220 and 305 as they are for now. They are horizontal placements tied to the button order, and I'd rather keep this step small than invent names for them. A later pass could name them too.

The constants class lives in another file, so the new nested group has to be added there. I also need to check that the values are compile-time ints, so that Point and Size still take them without casts. Text, DialogResult, AutoSize = false, Checked = false and the AddRange call all stay the same. So does the Enter/Esc handling that follows.

Since this is a pure refactor, the check is that nothing moves. A test, or a quick look at the running dialog, should confirm that the form is still 400×180 and that the label bounds, checkbox bounds and both button bounds match the old values. Yes should still return DialogResult.Yes and No should still return DialogResult.No. If a unit test builds the dialog, asserting each control's Bounds against the old numbers would catch any constant that was typed wrong.